One test checks two unrelated things: that a premium purchase comes back unpaid, and that premium prices show their currency. The purchase flow is changing, so the test should now cover only price display and keep checking the currency.

The test builds a CrusadersGameScreen with null arguments, takes its gameController, calls PaymentsController.Init(), and requires that MakePurchase(901, ...) reports false. Only after that does it set DisplayCost "4.99" and Currency "EUR" on the premium item from GetPremiumItemDefByID(901) and check how the price is shown. Other files change how purchases are handled, so the "answers unpaid" assertion probably no longer holds, or the controller no longer builds this way. Because the purchase part runs first, a change there would fail the test before the currency check even runs.

I will not rewrite the purchase assertion to match the new flow here. The purchase flow belongs in its own tests, and mixing it with formatting is what makes this test fragile. So I remove the controller setup and the MakePurchase step and rename the test PremiumPricesShowTheirCurrency. The data load from Defines and the price and currency assertions stay the same. The test then covers only how the premium item's display cost and currency are shown.